Opening the hit list as a single scrolled list shows the first page wrong. The hits passed over from the hit list page hold one headnote per record, as that page displays them, not the list records the scrolled view expects. The first page should look like every later page.

Right now LoadHeadlinesInfinite stores whatever hitContent the caller handed over in m_HitContent and passes it straight to FillPageBucketsInfinite. The page's own comment says the first page arrives already fetched. The new "List View" item on the hit list page pushes this page with its own m_HitContent. That content is in the one-headnote-per-record form, while the buckets here expect the list's records in view "V". Later pages come through OnLoadMore, which probably fetches in the right form, so only the first page comes out mismatched.

I could change the caller to fetch view "V" itself, but it already has its hits in the other form and uses them for its own display. It seems better to have this page fetch its own first page with FetchHitlistPage(1), as it presumably does for later pages. The hitContent parameter stays so the constructor signature doesn't change, though its value is no longer used. This costs one extra request on open. Because the method is async void and is not awaited, IsFetching is probably cleared before that fetch finishes, which is worth a look. I'll also fix the constructor comment. A test should check that the first page opened from the hit list shows "V" records, and that the first load-more fetches page 2 without repeating page 1.